The config-file diagnostic page shares one static checker across all requests and users. If someone clicks Start while a check is already running, their checkbox options and site/server scope overwrite those of the running check, even though no new run begins. The second click should join the running check and leave its options and scope untouched. A new run should pick up the clicker's settings only when no check is in progress.

Today btnStartCheck_Click writes DoXml, DoHistory, DoZip, LimitToSite and LimitToServer onto the static DiagThread, and only then calls EnsureStarted. EnsureStarted returns early while a previous thread is alive, but by then the settings are already replaced. The background run may read them mid-scan, and whatever scope the status display reports no longer matches the work being done. I want these settings applied only when no check is running. The simplest signal the code already keeps is PercentComplete: the run sets it to 100 at the end, and EnsureStarted resets it to 0 when it starts a run. A freshly constructed instance probably needs a look to make sure it does not start below 100, or the first click would never apply its options.

Checking the flag and writing the settings have to happen together with EnsureStarted under one lock on DiagThread. Otherwise two clicks can both see 100 and race. I'm also making EnsureStarted lock on itself, which is re-entrant from the same thread, so it stays guarded when called directly. While I'm in the checker, Results should return a string snapshot the worker updates after each server and site, not read the StringBuilder live. A test should start a check, start again with different options and scope, and confirm the first run's values are kept. After completion, a new start should take the new values.